In the outflow series loop, the local holding each point's x-axis value is named `dt`. That reads like the time step, yet it actually holds either elapsed hours or an OLE date. Rename it so readers stop mistaking it for `DT` and misreading the two scales.

Inside the loop over `simulationSummary.OutFlow`, a local named `dt` gets assigned one of two things. Without a `StartDate`, it is `DT * i`, the elapsed hours. With a `StartDate`, it is the start date advanced by `DT * i` hours and then turned into a `ZedGraph.XDate` built from the OLE date. The value ends up as the first argument to `OutflowData`. The comment above it already calls this value "x" and warns that the two branches produce different scales. Naming the variable `dt` puts it right beside `simulationSummary.DT`, which invites exactly the confusion the comment is trying to head off.

I'll rename it to `x` so it matches the comment and its role as the plotted abscissa. This is a pure rename, and every use sits inside this loop, so behaviour stays the same and there is nothing else to update. I'm not touching the scale mismatch itself here. Existing tests on `OutflowData` values should still pass unchanged.